The arena-select screen that the scene builder creates is not usable. Its four color buttons have no click handler, so a player can't join with a chosen color. There is no list of arenas to pick from, no chat on that screen, and no way back to the lobby. The lobby also has no button that opens arena select at all. I want the screen wired end to end: from the lobby, open arena select, pick an arena, chat there, join with a color, or go back. Right now the multiplayer flow is stuck at the lobby.

At present the builder makes an EnterGame component on the arenaSelect object and fills its colorButtons container with one button per color id from 1 to 4. The Button helper's result is thrown away, so nothing listens to those clicks. Nothing sets EnterGame's arena list, the screen has no chat and no Back button, and the lobby has no control that reveals arenaSelect. The screen is built but unreachable and inert.

For the color buttons I'll keep the returned Button and hook onClick to enterGame.JoinArena with the color id. The lambda must capture a per-iteration local copy. Capturing the for loop variable would leave every button seeing its final value after the loop, 5, instead of its own id. Next I'll add an Arenas container assigned to enterGame.arenaList. The chat will be built the same way other chat panels probably are: an ArenasChatManager with a ScrollRect, a content panel, a template text line, an input field and its message colors. The Back button hides arenaSelect, shows the lobby and calls pool.UpdateClientLocation(1). The 1 presumably means the lobby location, which still needs a check against the pool's location scheme. A lobby "Arenas" button reverses the visibility toggle.

The arena buttons themselves can't be made at that point, because they depend on ArenaPool.Singleton's arenaLocationIds and arenaData. Those are probably only populated once objects wake. So I'll build them after Engine.Wake() at the end of the build, iterating arenaLocationIds in order and labelling each button with arenaData[arenaId].name. The alternative is letting EnterGame build its own buttons at runtime from arenaList, but keeping all UI construction in this builder matches how everything else here is made. The click moves the client to arenaId + 10. That offset needs checking against how the pool encodes arena locations. The foreach variable is fresh per iteration in C#, so capturing it directly is fine. I need to confirm that arenaData has an entry for every id in arenaLocationIds, or the lookup will throw.

A test should build the scene and check the following. Each color button invokes JoinArena with its own id 1–4. The arena list holds one button per arenaLocationIds entry, in order, with the matching names. An arena button requests location id + 10. Back restores the lobby and requests location 1. The lobby's Arenas button shows arenaSelect.